When I uninstall a work-process service from the server manager, Windows removes it and the node text changes to "( Não instalado )". The stored record, however, is not written back. The right-click menu on that node is probably still built from stale data, so it can offer the wrong actions for a service that no longer exists. After an uninstall, the record should be saved, and the menu should offer only new, delete, install and add filial. The end-to-end tests should cover this so it cannot regress.

The uninstall branch of the work-process handler shows "Desinstalando serviço do sistema operacional ..." and calls `funcUninstall` on the service wrapper. A comment there says no database update follows and that only the node text is refreshed from Windows. The node label looks right afterwards. The menu built in `trvServices_NodeMouseClick` probably depends on the work-process record, such as its StatCode and SrvName. The existing test drives those fields through `funcUpdateAsync` before right-clicking, which supports that. If the record is never saved after an uninstall, the menu reflects the old state.

The fix is to await `varclsDataWorkProc.funcUpdateAsync(varclsWorkProc)` right after the uninstall call, inside the same try, and to drop the comment. I could patch the menu logic to query Windows directly. But the StatCode rules test shows the menu is already meant to follow the stored record, and persisting keeps that one source of truth. It still needs a look whether `funcUninstall` itself sets the fields on `varclsWorkProc` that the update should write. If it does not, the update only re-saves old values.

On the test side, the StatCode loop already right-clicks a node, pumps for up to 5000 ms, and compares the shown menu items with an expected set regardless of order. I want the same check after the uninstall step, so I am pulling it into a small helper. It takes the driver, form, node and expected item names, fires the right-click handler, and returns whether the menu settled on exactly those items. The loop then calls the helper and keeps its message and its check that node 002 became the selected node.

The new assertion comes after the existing uninstall checks: the "Serviço removido com sucesso." message, the "( Não instalado )" text, and "FAILED 1060" from `sc query`. It requires the menu for service 001 to be exactly `tsmWorkProcNew`, `tsmWorkProcDel`, `tsmWorkProcInst` and `tsmWorkProcAddFilial`. If it fails, the message lists what was shown. The load-balance step follows unchanged.